Clip cutting can report success even when ffmpeg produced nothing new, because an output file left over from an earlier run is still there and the existence check passes. Joining clips leaves its temporary concat list file on disk. Cancelling ffmpeg can fail if the process reference changes partway through. All three need fixing so results are trustworthy and no clutter is left behind.

In the cut routine I build the ffmpeg argument string, run StartComandline, and then use File.Exists(outputFile) to decide whether the cut worked. If a file with that name was already there from an earlier run, the check passes even when ffmpeg fails. I delete any existing output before starting ffmpeg, so the check only sees what this run wrote. The -y flag would overwrite the file, but only if ffmpeg gets far enough to write it. In the join routine I write a list file at textPath for "-f concat" and never remove it. I wrap the StartComandline call in try/finally and delete textPath in the finally block, so the file also goes away when ffmpeg throws. I could delete it after the call, but that would be skipped on an exception.

KillProcess reads this.prc several times. If prc is cleared or replaced between the HasExited check and Kill, it can throw or kill the wrong process, so I copy it into a local variable first. HasExited and Kill can still throw if the process exits right then, so I should probably look at how the callers handle that. Tests should check three things: a stale output file does not make a failed cut look successful, the concat list file is gone after both a normal join and a failed one, and KillProcess is fine when prc is null.